On the offline-user list page, a search (for example by login name) filters the offline users, but every online user is still listed after them whatever the search says. The online users should follow the same search condition, so results show only real matches.

GetAllOnlinePer accepts a sqlwhere argument but never puts it into the query. The select from base_userinfo stops at "WHERE DeleteMark=1", and sqlwhere only feeds the cache key passed to GetPageList. The list page also calls it with an empty string. So the online block is always unfiltered. The fix is to append sqlwhere after "DeleteMark=1". Because it already sits in the cache key, each filter is probably cached on its own. An empty string leaves today's behaviour as it is.

The page builds its condition against the offline columns (C_name, C_loginname, C_identitycard). I translate those to User_Name and User_Account before passing the condition. base_userinfo has no ID-card column, so an ID-card search becomes "null like" and probably matches no online users, which seems right. The caller's sql can be null, so I coalesce it. A test should search login name "offline1" and get offline1 but not admin, then search "admin" and still get the admin row.